When an existing rate step is opened for editing, the volt, force or temperature value is shown rounded to a whole number, so a stored value such as 0.5 comes up wrong. Pressing OK can then save the rounded number and silently lose precision. The dialog should show the stored value with its actual decimals. The time should stay in whole seconds.

When `_rateParam` is set, the constructor fills `Param` through `SystemUnit.ToDisplayValueStr` with `decimalNum: 0` for all three unit branches: V for Volt, N for Force, and DegC otherwise. Any fractional part is therefore rounded away before the user sees it. Because `OkButton_Click` converts `Param` back using the same unit index, an untouched OK can write the rounded value over the real one. The time field is different: the intent is whole seconds, so its `decimalNum: 0` stays as it is.

My fix is to pass `decimalNum: -1` in the three value branches. I understand that to mean "keep the value's own decimals", but I still need to check in `ToDisplayValueStr` that -1 really means that and not a fixed precision or an error. Choosing a fixed count such as 2 would still cut finer values and would pad whole numbers. I'll update the comment to match. A test should open a step with a fractional value in each unit type and check that `Param` shows it unchanged. It should also check that OK round-trips the value exactly, that whole values still display cleanly, and that `Time` still shows whole seconds.